The match tests only cover the win path, where the player presses J until the level is won. Nothing checks the equipped skills: that the saved slots show the right icons, that using one starts its cooldown and spends energy, and that a player without enough energy gets a warning. Nothing checks that tapping an enemy selects it as the target. Nothing checks that a hero who does nothing dies and loses the level. The test scene also lacks the note messages and touch handling these paths need. I want all three behaviours covered, so regressions in combat input and the losing flow are caught.

Today the `Hosted` fixture saves a user with hero 0 and the nick "Ana", opens "Aventura", and clicks through Crear, Elegir, Jugar and Comenzar, always waiting 8 seconds at the end. The saved hero has no skill slots set, so whatever the skill bar shows depends on defaults. The only match test presses J 7 times and expects the victory panel, a death count of "2", and a reward of 100 coins after Continuar. To test skills predictably I will set `idSkillButton_1` to 1 and `idSkillButton_2` to 2 on `GetHeroSelect()` before saving. Then the skill bar should show Curar in Habilidad1 and Explosion in Habilidad2. I will also make the final wait a parameter with a default of 8, so existing calls stay the same and a later test can shorten or lengthen the start.

Giving the hero real skills may change the pace of the winning match. Seven J presses may no longer be enough to reach the end panel, so I will raise the count to 12. The assertions on Victoria, Muertes "2" and the coin reward stay as they are. I still need to confirm that 12 is enough, and that the death count really stays at 2 with the new loadout.

The skills test presses Alpha1. It expects the cooldown text under Habilidad0 to read "1", and the local hero's energy to drop below 10. Half a second later it presses Alpha2 and expects the note "¡ ENERGÍA INSUFICIENTE !". That note can only appear if the scene has a `NoteMessageController` with a note prefab, a text, a CanvasGroup and an animator. The animator needs show and hide states that fire `EndAnimatorShow` and `EndAnimatorHide`, so the note can finish its cycle. The camera state also needs a `ViewLocalObserver` prefab with a CharacterController, kept under an inactive holder so it does not run by itself. I will check that the half-second gap is short enough for energy not to recover.

For tapping, I could send OnMouseUpAsButton to the target collider. That would skip the path the game actually uses, where `TouchController` raycasts and calls `AgentTouch`. Instead the test Click helper will fall back to any `AgentTouch` on the object, calling `Began` and then `Ended(true)`. It does this after Buttons and Toggles and before the mouse messages. The enemy's Target_Observer gets an `AgentTouchEvent` whose `event_up_select` is wired to the target's "Ended". `TouchController` gets its `RaycastAgent`. The test then asserts three things: the tapped `NetObserverIA` is `TargetLocalPlayerController.instance.observerSelect`, the local controller's target is that enemy's GameObject, and the enemy's `_target_select.IsTargetActive` is true.

The loss test waits 10 seconds without input and expects `IsDead()` to be true and the kill feed to show "Ana" as the dead nick. After 10 more seconds it expects Derrota on the end panel. It also checks that world 0 has no level 0 saved, which pins down that a loss records no progress. Because the killer message fill was applied to the component inside the assignment, I will split it into a separate call, so `killerMessage` keeps a plain reference.